When I use Recreate on a package in the package list, the project handed to the creator still carries the original package's id. The recreated package is meant to be a new package, but it would be saved under the id of the one it was copied from. The result is a copy that can be confused with, or collide with, the listed original. Recreate should produce a portable project that has the original's file list but no id, so the packager assigns a fresh one. The original listed package must keep its own id.

Today ToolStripMenuItemRecreate_Click builds a project from the selected package, writes it to a randomly named .egp file in the temp folder with project.Save(tempName, ProjectType.Portable), and then looks up the creator through CommonToolBox.GetCreatorPath(). Whatever is in project.Info.Id at that moment goes into the saved file. For a project rebuilt from an existing package, that is probably the original's id. The creator then treats the copy as the same package instead of a new one.

The simplest fix that matches the intent is to clear project.Info.Id just before the save and put the old value back straight after. I would rather not build a separate stripped-down project, because the save already does the work and only this one field has to differ. Restoring the id matters: the in-memory project may still be tied to the listed original, and the list must keep showing the original with its own MediaGuid. The clearing has to sit only around the save, so later steps such as launching the creator see the project as it was.

For the test, the tray helper's Register needs an optional fileInfo so a registered package can carry real file contents. Then the test can build an SDXProject with one file, register it, select the row and invoke the Recreate handler. The creator is not next to the test host, so its start fails with a message dialog, and the test has to close that dialog. Afterwards the test finds the single new .egp in the temp folder, loads it with ProjectFactory.GetProjectFromDisk, and asserts three things: the one entry is minutes.txt, Info.Id is null, and the list's first item still has the original MediaGuid.